The Organizations.BLL code has a company property, Compaines, that writes the company and branch types out as CoreComponents.Organizations.COMPANIES and BRANCHES. Its company lookup no longer matches the GetCompanies signature, which now takes a second argument. The project is being tidied so the Organizations types resolve unambiguously and everything compiles again against the reworked CoreComponents.

Right now the Compaines getter builds a fully qualified CoreComponents.Organizations.COMPANIES and calls GetCompanies(this._CRG_COM_ID) with a single argument. GetCompanies probably now takes a second parameter, so that call no longer matches. I pass null for it, which I take to mean "no override", but I still need to check what GetCompanies does with a null there. I also shorten the type names to COMPANIES and BRANCHES. This only works if those names resolve to the CoreComponents.Organizations types through the usings in this file, and I need to confirm that, because Organizations.BLL may hold same-named types.

The getter still builds a new object on every read and does no caching, as its doc comment says. Other files are being cleaned up at the same time. COMPANIES_IMAGES is being qualified as CoreComponents.Organizations, and unused usings are being dropped. A test should confirm that Compaines still returns the company for the current _CRG_COM_ID.